Two things are wrong. The "not paid only" filter still lists records that are already fully paid. And filling land parcel IDs for a year given as text ignores that year and always processes the current year's tables. Both should honor what the caller asks for.

When notPaidOnly is set, the query filters on [SUMA] > 0. That column is probably the total amount owed, so paid records with a non-zero total still pass the filter. The filter should look at the outstanding remainder instead, which I take to be [splzvysok]. The name is unclear, so I still need to confirm that this column exists in the queried source and holds the unpaid balance. The ORDER BY on POV_RODCIS stays as it is. A test should check that the generated query filters on splzvysok > 0 and that a fully paid row is left out.

The string overload of FillLandParcelIDs throws away its argument and passes DateTime.Now.Year to the int overload. I parse the string with int.TryParse and fall back to the current year when it isn't a number. This keeps the old behaviour for empty or junk input, where throwing might break existing callers. TryParse also accepts surrounding whitespace and a sign, so a value like " -5" parses, and the int overload has to cope with odd years. Tests should cover "2020" processing the 2020 tables, and "abc" and the empty string both processing the current year.